Tree list indent cells lose their base "dxtl__IM" CSS class whenever the tree line cell style carries its own CSS class, so rules keyed on that base class stop applying to indents. Both classes should be present on the rendered indent cell.

GetIndentStyle builds an AppearanceStyle with CssClass "dxtl__IM" and then calls CopyFrom with the non-alternate tree line cell style from RenderHelper.GetTreeLineCellStyle. The comment says CopyFrom merges the tree line style in, but in practice the indent cell ends up without "dxtl__IM" whenever the tree line style has its own class. My reading is that CopyFrom overwrites CssClass rather than appending to it, though I should confirm that in AppearanceStyleBase. Either way, the base class gets dropped.

I'll keep the CopyFrom call so the other style properties still come across, hold the tree line style in a local, and then set CssClass explicitly afterwards. If the tree line class is null or empty, the result is just "dxtl__IM", which avoids a trailing space. Otherwise it is "dxtl__IM " followed by the tree line class. This is simpler than changing CopyFrom semantics globally, which would affect every caller.

I'll also update the comment. A test should cover two cases for some indent type. When GetTreeLineCellStyle returns a class, the result contains both class names. When it returns no class, the result is exactly "dxtl__IM".